The level-loading coroutine keeps a named local for each case's async load (async1, async2, async3) that is used only once and only to be yielded. This adds noise to the switch. The wanted outcome is tidier code that loads and waits the same way for each level.

Right now the switch on PlayerPrefs.GetInt("CurrentLevel") has three cases. Each one calls Application.LoadLevelAsync for "Level1", "Level2" or "Level3", stores the AsyncOperation in its own local, and yields that local straight away. Those locals are never read again, so they add only lines and three names. I plan to yield the result of LoadLevelAsync directly in each case. The coroutine still waits until the scene finishes loading. I keep the comment about yielding pausing until the new scene loads. A value that matches no case still falls through the switch with no load, just as it does now.

I could fold the three cases into one call that builds the scene name from the integer. I keep the switch, though, so the behaviour and the set of allowed levels stay as they are. The same inline cleanup fits the HUDFPS text formatting. A test should check that each level value loads the matching scene.